In the entry view, the last sense of a word lists its parts of speech twice, while every other sense lists them once. Each sense should show its part-of-speech labels exactly once. Separately, adding a Chinese or Japanese word to the vocabulary list, or removing it, must keep working now that the dictionaries' insert and remove calls take extra options.

After the sense loop, the code writes the footer for the last sense, since no later sense change triggers it. When pos_by_sense has an entry for last_sense, it first calls WritePOSes itself and then calls WriteSenseFooter, passing pos_by_sense and previous_sense. WriteSenseFooter takes the whole POS map, so it probably writes the labels too, which would explain the duplicate. I'll drop the explicit WritePOSes call and let the footer handle it, so the last sense follows the same path as the others. I still need to confirm that WriteSenseFooter writes nothing when there is no POS entry for that sense, and that last_sense and previous_sense refer to the same sense here. A test should check that an entry whose last sense has a part of speech prints it once, and that an entry with no part of speech still renders.

The vocab toggles on cdict and dict call remove and insert with one argument. Those methods now take two more boolean options, so both toggles pass false, false. I should check what each flag means in the dictionary classes before settling on these values. After the change, toggling should still add or remove the entry and refresh the view through goWithoutHistory(historyPos).